The ItemContents code files depend on a static import of SelectEquipmentTabItem to pick up the area mode and play state enums. These enums now belong to the live-monitor image area control. The files should refer to those types directly so they keep building after the move.

Right now this file pulls AreaModeType and PlayStateType in through a using static on Lorvolin.Bus.Asx.Gui.ASM300AP.TabItems.SelectEquipmentTabItem. That makes the nested members of that tab item look local. The enums are meant to be defined under Lorvolin.Bus.Asx.Gui.LiveMonitorIP.FromMain.ImageAreaUC. Once that is so, the static import either stops resolving them or leaves a second, conflicting source for the same names. I'll drop the static import and add explicit alias directives for the two types. A blanket using static on ImageAreaUC would also work, but it would bring in every nested member and could hide other names. The aliases keep the existing code that uses the short names unchanged.

The AreaModeType alias, and in many of them the PlayStateType alias, go into the sibling ItemContents files. Some of those also need ImageInfo or AreaInfo aliased, and one drops a static import of ASM970AsmDataSetEx. Removing the SelectEquipmentTabItem import may take away other nested members this file used, so I still need to check that the rest of it compiles. The real test is a clean build, plus a quick look that area mode and play state behave the same at runtime.